The nested generator that rebuilds the exterior event-box pool sits inside the ALRANOR_f3196d2337bf5e35d8bd0952d1906462754e014a MonoBehaviour. Today it and its enumerator carry the opaque names `af` and `ag`, and the doc comment has to refer to `ag`. Anyone reading stack traces, profiler output or the coroutine code cannot tell what these types do. I want both types named after the routine's purpose, with the doc comment updated to match. Behaviour must stay exactly the same.

The outer generator derives from Boo.Lang.GenericGenerator<object>. It holds a `self` reference to the owning behaviour, and its GetEnumerator returns a new `ag` on every call. That way each enumeration starts with fresh state: exteriorKey, index, activeCount, cleanupIndex and the rest. The logic is fine. The problem is the names. `af` and `ag` say nothing, and the summary comment has to work around that by saying "a fresh ag". I'll rename them to RebuildEventBoxesRoutine and RebuildEventBoxesEnumerator so the outer/inner relationship and their purpose read directly, and I'll rewrite the comment to name the enumerator.

The rename is mechanical. I change the class declarations, the constructors, the `new` expression in GetEnumerator and the summary text. I leave fields, base types, the [Serializable] attributes and the explicit System.Collections.IEnumerator implementation alone. I'm renaming the types and not wrapping them or adding aliases, because no other file should depend on these internal nested names. I still need to search the project for remaining references to `af` and `ag`. The most likely one is wherever the coroutine is started, which probably constructs `af` with `this`. Every such site has to be updated or the build breaks.

Both types are [Serializable], so I should check whether anything persists them by type name. That seems unlikely for a coroutine enumerator. A test should confirm that starting the routine twice still yields independent enumerator instances, and that rebuilding the event boxes gives the same results as before.